The member profile update builds its parameters by calling ToString() on values that are already strings before trimming them. The same pattern, along with unused locals and ignored results, appears in other API code. We want the code tidied so it reads clearly and builds without these warnings, with no change in behavior.

In the member update routine, fName, lName, address, emailid, mobile and pincode each get ToString() and then Trim() before being bound to the update on member_master. Since they are strings, ToString() just returns the same instance. Dropping it and calling Trim() directly gives the same value. A null argument still throws a NullReferenceException, as it does now, so the null cases stay the same. The regno concatenation and the connection open/close handling stay as they are. Changing how regno is built would be a different change, and mixing it in here would make this cleanup harder to review.

The same ToString().Trim() pattern appears in the branch geo-address update, so I fix it there too. Nearby code also has unused locals, a caught exception whose message is never used, and ExecuteSql/ExecuteParamSql results assigned to variables nobody reads. Removing these does not change what runs, since the calls stay in place. A test should confirm that updating a member with padded input stores the trimmed values, exactly as before.